When a machine model (xinghao) is selected that has no tree node cached yet, loading its update content fails with an exception instead of showing the model's content. Models that appear only in the machine directory table, and not in the models read earlier, are never recorded in the model-to-type and type-to-models lookups, so they are missing from those maps too. Selecting any known model, including newly added ones, should build its tree node and load its pending updates without crashing, and every model in the machine directory should be registered under its machine type.

Right now the node-loading path starts by indexing xinghaoMyTreeNode with singleMachine and only afterwards checks whether the node's Name is already in the dictionary. That indexer throws a KeyNotFoundException when no node is cached. The later ContainsKey/Add can therefore never help, because reaching it means the key already exists. The same dictionary is indexed again with xinghao when ThreadAddTreenode is constructed, which also throws for an uncached model. The lookup key is also inconsistent: the first access uses singleMachine, while the thread uses xinghao.

I'll key everything on xinghao. If a node exists, I reuse it. Otherwise I create a fresh MyTreeNode with NodeName set to xinghao and Tag set to "xinghao", and I add it before LoadUpdateData runs. Then the later xinghaoMyTreeNode[xinghao] access is guaranteed to succeed. I prefer this to wrapping the indexer in a try/catch or returning early, because the point is to let models the tree hasn't seen yet still be displayed. After the fix, the comment about that throw is no longer true, so it goes.

On the data side, jixingXinghaoDic is filled only from the earlier machine loop. I'll also walk tblMachineDir, which maps a model to its type. For each entry I add it to xinghaoJixingDic if missing, create the type's list if missing, and insert the model at index 0 unless it is already present. That leaves existing entries alone and avoids duplicates. Whether tree-node creation elsewhere relies on list order probably needs a look. A test should select a model that exists only in tblMachineDir and has no cached node. It should assert that no exception is thrown, that a node is created and cached under that model name, and that the model appears exactly once under its type.